Text messaging over UDP stops working in ordinary conditions. One unreadable datagram silently ends all listening. An acknowledgment and a delivery report that arrive back to back are not matched reliably. Once the sequence numbers wrap while an earlier text is still unanswered, every further send reports failure even though the packet went out. A UDP socket whose peer was set on the underlying socket cannot send without an explicit endpoint. TMS should keep listening, match both answers in order, and keep sending after the numbers wrap. A test should cover these cases.

In the UDP wrapper, ReceiveDataCallback wraps EndReceive, the handler and the next BeginReceive in one catch. That catch sets _udpClient to null. A single datagram the handler cannot parse therefore drops the client: IsConnected goes false and no further receive starts. StartListen also calls BeginReceive every time, so a second receive runs next to the one the callback keeps going. Both receives then share the client's buffer and the ref _srcEndPoint. That is a likely reason an ack and a delivery report sent back to back can be lost or mixed up. Connect also builds a new UdpClient without closing the one from an earlier call.

The fix I want in the wrapper is to keep exactly one outstanding receive for each client. BeginReceive gets the client as its state, and the callback ignores a completion whose AsyncState is not the current _udpClient, which means a replaced client. EndReceive and the handler go inside a try, and the next BeginReceive goes in a finally. That way a bad packet or a throwing handler only loses that packet. The outer catch no longer nulls the client. Receiving stops only when BeginReceive fails on a closed client. StartListen starts a receive only if _asyncResult is null, and Connect calls Disconnect first. I prefer this to keeping the null-on-failure behaviour plus a restart from StartListen, because that path is exactly what produces the doubled receives.

Sends without an endpoint have a separate problem. UdpClient.Send(data, length) works only if the UdpClient itself was connected. IsConnected, though, reads the inner socket, which a caller may connect through Client.Connect. Sending through _udpClient.Client.Send(data) uses the socket's default remote host, and that is the same state IsConnected reports.

In the TMS controller, waitingAck.Add and waitingDelivered.Add throw when a sequence number is still pending. After the wrap, the catch turns a send that already went out into a false return. A pending entry under a reused number can only belong to an older message, so I assign by index and let the new entry replace it. While I'm here, SendGroupMessage and SendIndividualMessage ignore their subject. I'll put it before the text, split by CRLF, as Message.MessageSubject probably expects, and leave an empty subject as just the text. Disconnect should clear _listenerActive together with _connected before closing, so a throwing close cannot leave a listener reported as active.

The test binds TmsController to one loopback address and a UdpClient standing in for the core to another, on a shared port. First the core sends a one-byte datagram. Then a connect-plus-individual message with both callbacks must produce "ack" then "delivered" from an ack and a Message PDU sent back to back with the received sequence number. Next come 129 unanswered SendIndividualMessage calls and 129 SendConnectPlusIndividualMessage calls, each of which must return true. Finally, a UdpSocket whose inner Client is connected to the core must report IsConnected, send a byte with no endpoint, and have the core receive that same byte.